The paginated listing of management accounts (ContaGerencial) computes its total by running the full query for active, filter-matching accounts and counting the results. Make the total a plain count in the database, so large tables don't pull every matching row just to get a number.

Today the total of the ContaGerencial page calls repositorioContaGerencial.Consultar with either "ctg_ativo == true" or that plus ctg_descricao.Contains(filtro), then calls Count() on the result. Whether that count reaches the database as a COUNT or pulls every matching row into memory depends on what Consultar returns. I want it to be a database count. The repository's TotalRegistros now takes a predicate, and the other paginated app services (vendedores, marcas, grupos, formas de pagamento, clientes, histórico, listas de preço) are being moved to it the same way. So I use it here rather than putting AsQueryable or a local Count overload at each call site.

The filtering stays exactly the same. With no filter, only active accounts count. With a filter, the description must contain it and the account must be active. That keeps the total in line with the paged data the comment describes. The overload has to translate Contains to SQL. A test should check that the total equals the number of active matching rows for both an empty and a non-empty filter, and that inactive accounts are left out.